The bot behaviour code in the game server refers to `BotTarget` and `UnitParamType` member names that no longer match the shared enum definitions. Examples are `none`, `golden_picks_RunAway`, `Wait`, `FindFemaly`, `CreateChild` and `food`. Other server code has the same mismatch with `InventoryType`, `BuffType`, `ServerSignalType` and similar enums, so the server cannot be built against the current data definitions.

The bot logic should use the current member names and keep working exactly as it does now: waiting, random movement, finding and eating food, finding a mate and producing offspring.

The bot update loop is a chain of comparisons on `unit.botSettings.botTarget`. When the value is `none`, it calls `BotSelectNewTarget`. For `golden_picks_RunAway`, once the unit stops moving it calls `BotMoveTargetInCell` toward `actionPos` and resets the target to `none`. `Wait`, `FindEat`, `Eat`, `FindFemaly` and `CreateChild` all gate on `timeAction <= serverTime`. `RandomMove`, `MoveEat` and `MoveFemaly` wait for `IsMove()` to become false before moving to the next step. Helpers such as `BotEat`, `BotWait`, `BotStartFindEat`, `BotStartFindFamaly`, `StartCreateChilds`, `BotCompleteCreateChild` and the random-move routine write these same values back. The eating completion step adds the eaten amount to `UnitParamType.food` and clamps it to `valMax`.

The enums now spell their members differently. `BotTarget` uses lower-camel names: `not`, `moveTarget`, `wait`, `randomMove`, `findEat`, `moveEat`, `eat`, `findFemale`, `moveFemale` and `createChilds`. The hunger parameter is `UnitParamType.satiety`. The old identifiers no longer resolve, so this file fails to compile. The rest of the server has the same problem with its own enums.

My plan is to rename each reference one-for-one and leave the control flow untouched. Adding aliases or a translation layer inside the enum would keep the old spellings alive and let both name sets drift apart. Matching the definitions directly is simpler and easier to check. Each mapping is straightforward except two. `golden_picks_RunAway` has an unclear name, but its branch does a deferred move to `actionPos`, so `moveTarget` is the natural counterpart. For `food` becoming `satiety`, I still need to confirm that `satiety` is the parameter the hunger and starvation code reads. If it is not, bots would eat without ever becoming less hungry.

One edge case is worth checking. If `BotTarget` or `UnitParamType` values are ever stored or sent as integers, the numeric values must not have shifted with the renaming, or saved bots could resume in the wrong state. That needs a look at the enum declarations and any persistence code. Changing the "idle" value from `none` to `not` also matters. Every place that resets a bot or creates a new one has to use `not`, otherwise a unit could sit in a state that no branch handles. Within this file that covers `BotCompleteCreateChild`, the eat completion, the `moveTarget` branch, and the initial check at the top of the loop. Other files that set up or reset bots probably need the same check.

The same renaming runs through the rest of the server. The inventory transfer code moves to `container`, `underground`, `cargo`, `storage`, `terminal` and `robotInventory`. The movement code moves to `UnitParamType.speedMove`, to `LandType.acid` and `LandType.fire`, and to lowercase `BuffType` names. The attack code moves to `InventoryType.unit` and `ServerSignalType.startBattle`. Some of those mappings are less obvious than the bot ones, because old names like `personalContainer` or `HomeBase` map onto names with a different shape. Those deserve a separate review, not just a mechanical rename.

A test should run a bot through a full cycle and assert each transition:
- From `not`, a new target is selected.
- `findEat` moves to `moveEat` when food is found, then `moveEat` moves to `eat` once the bot stops moving.
- After `timeAction` passes in `eat`, the state returns to `not` and `satiety` has increased without exceeding `valMax`.
- A female search ends in `createChilds` and then back in `not`.